When the player leaves a room by the stairs with pickups still on the floor, those pickups should be there again on return. Energy drops come back correctly, but leftover soul health drops and temporary health drops are recreated as ordinary health drops. This quietly changes what the player gets and wrongly counts relic 144 as triggered. Every kind of leftover pickup should come back as itself.

When the room is rebuilt, CollectableCloset walks runSettings.remainingCollectablesList and tests each saved name with Contains("HealthDrop1") or Contains("HealthDrop2"). On a match it procks relic 144 and spawns normalHealthDrop or normal2xHealthDrop. The saved names are clone names such as "SoulHealthDrop1(Clone)" and "TemporaryHealthDrop1(Clone)", and both contain "HealthDrop1". So the first branch catches them and they come back as plain health drops. The fix is to anchor the match with StartsWith, so only names that begin with HealthDrop1 or HealthDrop2 take those branches. The soul and temporary drops then fall through to whatever handles their own names further down, which probably deserves a quick check.

The room test that leaves a room with an energy drop should also leave a soul health drop and a temporary health drop, with gm.relicNormalValues[144] set. It should assert that all three names are saved in order. After re-entering, the closet's children should have exactly those three names, not just a single energy drop. The existing check that 144 is in currentProckedRelics stays as it is.